Two installer tests hard-code values they are not really about. The parse test expects the default install folder to be exactly "C:\Program Files\SuperMap\", which is a Windows path and breaks whenever the default differs, for example under Mono or on another platform. The drive-root test feeds a DefaultFolder that already contains "SuperMap", so it cannot tell whether the fixed subfolder comes from the setup form or was copied from the input. The tests should pin down the actual behaviour and stay portable across runtimes.

The parse test builds an InstallApp from XML that has no defaultfolder attribute and checks DefaultFolder against a literal Windows path. What it means to check is that a missing attribute leaves the default alone. Comparing against a freshly constructed InstallApp's DefaultFolder says exactly that, without tying the test to a particular default. The default is probably platform-dependent.

In DriveRootMapsToTheFixedSubfolder, the form's OnNextClick, given "/" as the install path, builds targetFolder from a fixed subfolder plus the last segment of DefaultFolder. The first current input, "/opt/SuperMap/应用/", shares "SuperMap" with the expected "/SuperMap/应用". That makes the first case ambiguous: it would pass even if the code took the parent segment of DefaultFolder. I want to drop the defaultfolder attribute from the XML and use "/opt/Apps/应用/" instead. Then I assert that the result never contains "/Apps/", so nothing but the last segment leaks through.

I also want to avoid spelling out the fixed subfolder's name. Instead I check its shape with a pattern: one alphabetic segment after the root, then 应用. I collect both targets and require them to be equal. That covers the second edge case, a DefaultFolder ending in several separators, which must still yield the same last segment. Chinese names stay in the inputs because path handling of non-ASCII text is part of what I care about. The test also needs a List<string>, so I should check that the generic collections namespace is already imported in this file.